The part 2 chapter games have play-through tests, but the leaf game, where falling leaves are clicked if they carry the letter T, has none. Nothing checks that ten correct T leaves win the round and play the good outcome clip while keeping all lives, or that clicking a leaf with another letter costs a life and, with only one heart, plays the bad clip. I want a test that builds the game scene and plays both paths through clicks, so that regressions in the leaf spawner, leaf verification or win/lose wiring are caught without playing by hand.

The test class already plays through the other chapter games. It uses shared helpers: Begin for the chapter and option, Make and Prefab for components, Point for positions, Lives for the heart HUD, and Host for clips, effects, sequences, clicks and outcomes. LeafGameMain needs more wiring than those games. The Leaf prefab holds two ObjectSequences, one for the letters and one for the leaf shape, and its parts need a _2dxFX_DesintegrationFX component, probably because the disappear effect looks for it. The LeafSpawner has a prefab, destination transforms, a basket, an effect, a spawn delay and spawn limits. Most of these are [SerializeField] private fields, so public assignment can't set them.

Writing test-only setters into the game classes would be the wrong move. I'd rather add a shared Set helper that sets any instance field by reflection, public or non-public, the same way the scene does. It goes next to Prefab in the shared scene-pieces file so later games can use it too. The cost is that field names become strings. The misspelled leafeEffect and the RANDOM_X_LIMIT and LEAF_SPAWN_Y fields have to be spelled exactly as declared, and a wrong name makes GetField return null, so the call fails at SetValue. That failure is loud, which is acceptable.

The tricky part is clicking a leaf. Leaves fall and spawn at random x positions, so PickLeaf waits up to 30 in RunUntil for a suitable leaf. It must not be verified yet. Its LetterIndex must be 0 when a T is wanted and non-zero otherwise, which assumes index 0 is T. It must be within 3 of y zero so it is in view. And it must be more than 1.5 away from every other leaf, so the click can't land on a neighbour. After clicking, the test asserts that the leaf is now verified. This checks that the click hit the intended leaf, not just that something reacted.

The test plays ten T leaves. It expects outcome c6o3g.mp4, lives unchanged at 3, and no exceptions from the player. Then it starts again with one heart, clicks a wrong leaf, and expects c6o3b.mp4. One thing still needs a look: whether the leaves' jump to the basket can leave a verified leaf within range and block the spacing check. The unverified filter only applies to the chosen leaf, while the spacing check counts every leaf, so a slow basket animation could stall the search until the timeout.